On Mono, clearing a package's name in the package list and pressing Enter does not behave like a blank edit. The edit box passes the Enter on as a newline, so the label gets through as non-empty. A cleared label should leave both the package name and its displayed label unchanged.

Today OnAfterLabelEdit in the package list view leaves the name alone only when args.Label is null or exactly empty. Mono's edit text box passes the Enter key along as part of the text, so a cleared label comes in as "\n". That passes the check and reaches the regex that strips the count and the trim that follows, which probably produce an empty name and attempt a rename. I will trim before the emptiness test so that whitespace-only labels count as blank. I will also set args.CancelEdit, because returning alone lets the ListView keep the typed text in place of "New Package (0)". The out-of-range item checks stay as they are.

The test should copy what Mono does. It begins an edit, reaches the private edit_text_box through item_control by reflection, sets its text to "\n" and raises OnKeyDown with Enter. It then asserts that the item still reads "New Package (0)" and that PackagePeer.LoadByName still finds "New Package". After that, the existing rename to "Trips" goes on as before.